The workflow page code carries redundant conversions: string values are cast to string and then have ToString called on them again, and exception messages get ToString called before they are shown. This is noise that hides intent. The cleanup should make the code plain and leave behaviour the same.

In this file the notes getter returns ((string)txtNotes.Text).ToString().Trim(). Text is already a string, so both the cast and the ToString call do nothing. The two catch blocks pass ex.Message.ToString() to DisplayAlert, and Message is already a string as well. I will reduce these to txtNotes.Text.Trim() and ex.Message. One edge case matters. If Text were null, the old code would throw a NullReferenceException at ToString. The new code would throw the same way at Trim. The getter returns "" early under some guard before this point, and that guard probably covers null, but I still need to check it.

The same pattern shows up in a sibling notes getter, in keyword trimming in a template, and in comparisons against Device.RuntimePlatform. There is also a redundant "sender as WorkflowViewModel" in subscriptions that are already typed as WorkflowViewModel. I will clean those at the same time. No test should see any difference: notes with surrounding whitespace still come back trimmed, and the alert text is unchanged.